The shared conversion and range-reading helpers (WriteMaxKey, Whitespace, ReadFile, OnTextChanged, ReadResolution, UpdateSeats) sit under the name IsTypeFunction. That name reads like a single worksheet function, not a general helper class. Function implementations call them through the token-level home TParsedToken so callers point at one consistent place. Behaviour must not change.

Today the aggregation code calls IsTypeFunction.WriteMaxKey to decide whether a range-backed array switches the call to per-cell aggregation. It calls IsTypeFunction.Whitespace to turn arguments into numbers, giving #VALUE! on failure. It calls IsTypeFunction.ReadFile to normalise a value using Dates1904. Other function files do the same, and also use OnTextChanged, ReadResolution and UpdateSeats. The only problem is where these helpers are addressed, not what they do. I am pointing every caller at TParsedToken with the same arguments, out parameters and return handling. That includes the 255 "no error" sentinel after OnTextChanged and the NoError checks after ReadResolution, which stay as they are.

I am not adding a forwarding shim under the old name. That would leave two entry points. So every caller across the project has to move together, and I probably need to search the whole project to catch any I miss. A build that compiles cleanly is the main check. Existing formula tests should still pass unchanged, in particular the Dates1904 conversions and the #VALUE! paths.